Popup screens apply themes in inconsistent ways. Some call `mn.ApplyTheme`, some `themesManager`, `_themeManager` or `Theme`, and some call `ApplyTheme` directly on the control. Popup base constructors also mix old and new parameter names. Every screen should apply styles through one injected theme service and use the current base constructor options, so popups look and behave consistently and are easier to maintain.

In the finished offline game popup, the current-high-score label is styled through `mn.ApplyTheme`. The constructor passes `blocksUpdate: false, blocksDraw: false, buttonArea: ...` to the base class. The popup base now builds its `PopupControl` with `_showCloseButton`, `_showTitle` and `_contentPadding`, and styles itself through `_themeService.ApplyTheme(Popup, StyleType.Popup)`. So this screen should call `_themeService.ApplyTheme(highScoreLabel, StyleType.FinishedGame_CurrentHighScoreLabel)`. Its constructor should pass `showCloseButton: false` and move the same `Thickness(24, 15, 24, 36)` into `contentPadding`. That keeps the same inset around the results, now treated as content padding instead of a button area. The old blocking flags simply go away. I still need to check that the popup base still handles update and draw in the way this screen needs.

The `Game` alias using is probably unused now, so it goes, and unused usings go in the sibling files too. The other popups and the leaderboards screen move to `_themeService` in the same way. A useful test opens the popup and checks that the label gets the high-score style, that no close button appears, and that the content padding matches the old inset.